The equipment list screen stores the third value that GetCarryWeapon and GetCarryArmor return in a local called lock_mark. That value is not a lock flag: it is the item's eigenvalue, which the detail panel uses. The misleading name makes the weapon and armor detail code easy to misread. Rename it to match what it holds, with no change to behaviour.

In CmdEquipList, OpenWeaponDetail and OpenArmorDetail each declare an int lock_mark. They fill it from the third out parameter of GetCarryWeapon or GetCarryArmor and pass it to InitWeaponDetail or InitArmorDetail. Nothing checks it as a lock. It only flows on into the detail panel, which probably treats that argument as the item's eigenvalue. Anyone reading "lock_mark" would expect equipment locking logic here and go looking for it. The fix is a plain rename to eigenvalue in both methods. The fallback branches that pass 0 stay as they are, and so does the argument order. This fits the wider cleanup of misleading or misspelled names going on elsewhere, such as IsLiveMonstger, DropMonstersMement and mContinueDunbeonAddLevel.

I considered renaming the parameters of GetCarryWeapon, GetCarryArmor and the panel's Init methods too, so all the names line up. Those signatures belong to other classes, so they still need a look, but nothing in this file depends on their parameter names. Because the variable is local to each method, the rename can't affect any callers. No test is needed beyond a build. At most, one check that opening a weapon and an armor detail still shows the same values as before.